When the update tool talks to a card over UDP, two things go wrong. First, after an operation finishes, the local port it listened on often stays bound, so the next operation on the same port can fail until the program restarts. Second, when the card never answers, the tool either reports success anyway or the whole program crashes instead of reporting a failure. I want every operation to release its socket when done. A card that does not reply should produce a clean "failed" result after a few retries, with the program still running.

Every cleanup path in this class ends with `if (soc.Connected) soc.Close();`, and the two send routines do the same with `socket`. These are UDP sockets used with `SendTo` and `ReceiveFrom`, so they are probably never connected in the TCP sense, and `Connected` probably stays false. The guard then skips `Close()` every time, and the bound local port is never released. The fix is to call `Close()` unconditionally. Closing a socket that was never connected is fine, so the guard protects nothing. I'll apply this everywhere the pattern appears, including after the `thread.Abort()` blocks and in the `socket.Close()` calls inside the retry branches.

The retry logic in the two send routines has a worse problem. When the reply check fails (`rec_state != 0xff`, no data counted, a leading '1', or the wrong `rec_type`), the code resends only while `i != 1`. Once `i` reaches 1 it closes the socket and returns true, so a card that never answered counts as success. The resend also goes out without resetting the receive state and without anyone listening. The listener thread from the first send has already returned or died, so a reply to the resend would never be read. I'll keep trying until `i` reaches 3. Before each resend I'll call `Receiveinit()` so stale state from the previous attempt can't pass the check, and after sending I'll start a fresh `Listern` thread before the delay. Once the attempts run out the routine returns false. The exact range of the `i` loop still needs a look, to confirm that 3 is the last attempt and that a success on an earlier pass still returns true through the else branch, which does not change.

The crash comes from `Listern` itself. It calls `soc.ReceiveFrom` with nothing around it. When no datagram arrives the call probably ends in a `SocketException`, most likely from a receive timeout set elsewhere. That happens on a worker thread, so the unhandled exception takes down the whole process. I'll catch `SocketException` there and just return. The thread then leaves `receivebuff` as `Receiveinit()` set it, so the send routine sees nothing received and decides what to do. I don't want `Listern` to judge success or failure itself. Keeping that decision in one place is why the empty-return approach fits. The existing comment already notes that a zero-length datagram leaves `receivebuff` untouched in the same way.

There are edge cases. If `soc` is closed while a listener is still blocked in `ReceiveFrom`, the pending call also throws a `SocketException`, and the new catch absorbs that too. That is what I want now that `Close()` really runs. `thread.Abort()` stays where it is in the cleanup paths. Starting a new thread for each retry means the `thread` field only points at the latest one. Earlier listeners have already returned, so nothing is left behind that needs aborting.

Callers that relied on "no answer returns true" will now see false. That is the intended behaviour, but it is worth checking how callers react to false, probably by showing an error.

Two tests should pin this down. After `Bol_Save_Act_Parameter` succeeds, the listening port bound on 0.0.0.0 should no longer be listed in `/proc/net/udp`, which catches the skipped close. `Bol_Card_Type` against a port where nothing answers should return false and not bring down the test process. That one checks the false result and the caught exception together.